The connection manager cannot pull the device's stored records off over the link today. Users need to save all records to a file of their choosing, one record per line. They also want the option to clear the records from the device afterwards. Clearing must happen only once the file is safely written, so data is never lost.

Separately, firmware transmission state changes are never passed on. Anything listening for transmission progress stays silent during a firmware upload, so the UI cannot show what is happening.

Right now `OnFirmwareTransmissionStateChanged` has an empty body, so the `onTransmissionStateChanged` handler is never raised. That one-line fix is overdue. Reading records is the larger piece. The class already has `AdvancedReadInternal` for a single request and reply, and a `_semaphore` that serialises link access. What it lacks is a flow for one request followed by several reply frames.

The device protocol works like this. A total-records request is acknowledged with `TotalRecordsAck`, and the ack carries how many records follow. Each record then arrives as its own `Record` frame under the same protocol and request id. I will hold the semaphore for the whole exchange, so no other request that also takes the semaphore can interleave frames with it.

The ack goes through `AdvancedReadInternal`. The count comes from `GetAdditionalResponsesCount`. Each record frame is read with `Link.ReadAsync(protocolId, requestId, token)`, turned into an `AdvancedResponse` via the `GetAdvancedResponse` hook, and checked for `CommandId.Record`. Only after every frame has arrived do I write the file with `File.WriteAllLines`. If I wrote as I went, a partial read would leave a partial file.

Removal runs only when `DoRemove()` is true, and only after the write. A failure midway returns early, so nothing is removed. A zero count writes an empty file, and can still issue the remove.

The device-specific parts stay behind abstract hooks: `GetTotalRecordsCommand`, `GetRemoveCommand`, `DoRemove`, `GetAdvancedResponse` and `GetRecord`. The base class keeps only the sequencing. The serial and Bluetooth managers share a new intermediate base that supplies these hooks, and it exposes `RemoveRecordsAfterRead` as the user's switch. Whether `GetAdditionalResponsesCount` and the hook declarations already exist here still needs a look. The request id sequence delegates to `AdvancedCommand.NextRequestId`, so every caller draws from one counter. A few usings become unused, and I drop them.

Tests should pin down several cases:
- An ack announcing N records followed by N valid frames produces exactly N lines.
- A wrong command id on the ack or on any record returns a failure, writes no file and sends no remove.
- The remove command goes out only when `DoRemove` is true.
- A remove reply that is not `RemoveRecordsAck` is reported as a failure.
- The transmission-state handler fires when `OnFirmwareTransmissionStateChanged` is called.